The test class and the console program each keep their own private copy of the same reflection helper that invokes a handler's FillMessageObject. Two copies can drift apart without anyone noticing, and then the tests would exercise something different from what the program runs. There should be a single helper, used by both, so that tests and program go through the same call path.

Today HandlerTests has a private static FillMessageObject(handler, sMethod, sErrNumber, sErrMessage). It looks up "FillMessageObject" on handler.GetType() and invokes it with the three strings. Program has a private method with the same signature and the same body. Reflection is needed because FillMessageObject sits on the handler class and not on the runtime's interfaces, so the handler, typed as object, cannot call it directly. Keeping two copies is the problem. If one changes, for example to use different binding flags or to unwrap the exception from Invoke, the tests would stop checking what the program actually does.

The tests already call Program.OpenRequest, so the natural fix is to make Program's helper public, add a short doc comment saying why reflection is used, and remove the test's copy. A shared utility class would be an alternative, but it adds a file for one method. Every call site in the test class then uses Program.FillMessageObject. That covers the single-message theory and the two no-op cases: HttpContext.Current set to null, and "SessionManager" removed from the session. The assertions stay as they are. One session gets exactly the entry ILBO0004 / "lookup failed" / method / "" / "5", and both no-op cases leave Entries empty. The tests now cover the program's helper directly. Program's own callers are probably unaffected by the wider visibility, but that still needs a look.